On Mono, the grid's custom columns (the ones that check and parse the typed text themselves, such as date and number columns) do not behave as they do on .NET. By the time they validate, Mono has already turned the typed text into the cell's value type, so the column no longer sees what the user typed. After the edit, Mono stores its own parse, so our parsing never runs. Clearing a number cell, for example, should leave it empty (null). Both platforms should validate and store edits in these columns the same way.

Today `OnCellValidating` passes the framework's `DataGridViewCellValidatingEventArgs` straight to an `IDataGridViewColumn`'s `CellValidating`. On .NET its `FormattedValue` is the typed string. Mono hands it over already parsed to the cell's value type, so a column that expects text gets something else. `OnCellEndEdit` works around Mono never raising `CellParsing`. After the edit it re-parses `cell.Value` in a `BeginInvoke`, but only when that value is a string. Mono actually stores its own parse there, not the text, so the check fails and our parsing is skipped. An empty entry never reaches the column's parser, so it never becomes null.

The fix is to catch the typed text while it is still there. On Mono I read the cell's `EditedFormattedValue` as a string during validation and give the column an args object built around that text. The `FormattedValue` property is read-only and the constructor is not public, so I create the object through `Activator.CreateInstance` with non-public binding. I pass (column, row, value), which is probably the constructor's order on Mono, and I still need to check it. Because the column now sets `Cancel` on the copy, I have to copy it back onto `e`. Otherwise a rejected entry would slip through. On .NET nothing changes: `te` is simply `e`.

I keep the text in a field so `OnCellEndEdit` can parse it instead of `cell.Value`. End-edit reads the field and clears it right away, so a value never carries over to a later edit. It only parses when there is text, which also covers cells whose edited value is not a string. If validation cancels, end-edit does not follow, and the next validation overwrites the field, so nothing stale gets used. I still use the deferred `BeginInvoke`, since Mono writes its own value after end-edit and ours has to land afterwards.

The grid editing test should pin down that typed text is parsed on Mono. It should also check that entering an empty string into the numeric column succeeds and leaves the cell's value null. Existing checks, like "1,5" becoming 1.5 and dates parsing, must still pass. A rejected entry should still keep the edit open on Mono, which shows that `Cancel` is carried back.